The sun component's animated shine leaks native memory. Each time the glow refreshes, a new radial gradient is created and the old one is never freed, and disposing the component leaves the last gradient alive too. Long-running backdrops should keep memory usage flat.

Inside the branch where `Switcher()` returns true, the draw path builds a fresh `SKShader.CreateRadialGradient` from `StartPosition`, `Size * 2` and the paint colour, and assigns it straight to `_shinePaint.Shader`. Nothing keeps hold of the previous shader, and `SKShader` wraps a native object. So every switch drops one unmanaged gradient, and I don't think assigning a new shader to the paint releases the managed wrapper of the old one. The component's dispose method frees `_paint`, `_shinePaint`, `_sun` and `_shinePaths`, but not the shader.

I'll keep the current shader in a private `_shader` field. Before creating a replacement I dispose the old one, then assign the new one to both the field and the paint. I also add `_shader?.Dispose()` to the dispose method. The null-conditional covers the first pass, when there is no shader yet, and a component disposed before it ever switched.

I'd rather do this than cache one gradient and reuse it, because `StartPosition`, `Size` and the colour can change between frames. Disposing the old shader while the paint still references it should be fine, since the new one is assigned right away.

A test should switch the shine several times and check that each earlier shader ends up disposed, and that disposing the component releases the last one.